In the FX conversion margin rate export, the three arrays handed to the Excel export are named as if they held header alignment, rupee column widths and serial-number widths. They actually hold column data types, column sizes and column widths. Readers get confused. The names should say what each array is, consistent with the other export pages, with output unchanged.

Right now the export block builds strHeaderAlignLeftRight with the letters "V" and "D", and strColumnWidthRs with sizes like "50" and "20,8". It also builds strColumnWidthSNo with widths like "10", "15" and "20", then passes all three to exlexp.ExportToExcel along with Dt, the mapped path, ExcelVersion, FileName and Details. The values and the argument order are fine. Only the names are wrong: "V"/"D" look like type codes rather than alignment, "20,8" looks like a precision for a decimal column, and the last array is per-column widths rather than anything about serial numbers. The sibling FX rate entry page and the NCL pledge reconciliation import page are getting the same cleanup, renaming to ColumnTypes, ColumnSizes and ColumnWidths.

I'll rename the locals here to strColumnTypes, strColumnSizes and strColumnWidths, keeping the existing str prefix used in this method, and update the single call site. I'm not touching the array contents, their order or the seven-entry length that matches the columns of Dt. No other file depends on these locals. The generated workbook should come out identical, so a useful check is to export before and after and compare the column formats and widths.